After a validation runs, ValidationErrors always comes back empty, even when the view model has just been marked invalid. The property should return the messages the most recent validation found, so the UI can show users why their input was rejected.

Validate sets _isValid from whether _validationErrors has any entries and then clears the list so the next pass starts fresh. The ValidationErrors getter builds its array from that same list, so any read after Validate gets nothing. That contradicts the documented contract, "the errors the last Validate found". IsValid can be false while the error list is empty.

The clear has to stay. Without it, messages from earlier passes would pile up, so I can't simply stop clearing. Instead I take a snapshot into a separate array just before the clear and have the getter return that array. The array starts empty, so reads before the first Validate still give no errors. Messages recorded after a pass don't show until the next Validate, which matches the contract.

A test should record a message, call Validate, and check that IsValid is false and ValidationErrors holds that message. A second Validate with nothing recorded should leave ValidationErrors empty and IsValid true.